The code that builds a pct object from its parsed entries gives the comma-separated fields it reads from s[3] through s[6] misleading local names, such as "scale", "down_right_pos", "move_in" and "move_out". Those fields actually carry per-point data: x positions, y positions, icons and titles. Because of the names, it is easy to misread what is handed to the link button and to confuse which field goes where. Please make the local names say what the data is. Loading and the link button's behaviour must stay exactly as they are.

Right now this method splits s[3] and s[4] on commas and runs each part through float.TryParse into two float arrays. Any part it cannot read stays 0 and nothing throws. It also splits s[5] and s[6] into string arrays. The locals are called _str_scale, _str_down_right_pos, scale, down_right_pos, s_move_in and s_move_out. All four arrays go to LinkButton.SetParameter after f[23], in this order: the s[3] floats, the s[4] floats, the s[6] strings, then the s[5] strings. Judging by how they are used, these are an x point map, a y point map, a title map and an icon map. The names suggest a scale, a corner position and movement data, which sends anyone reading the call the wrong way. The reversed order of s[6] and s[5] is especially easy to "fix" by mistake. I still need to check SetParameter's own parameters to confirm this reading.

I'm keeping this to a rename. I could wrap the four arrays in a small type, or change SetParameter's argument order to match the s index order. Either one would reach into LinkButton and every other caller, and that is more than this needs. With x_point_map, y_point_map, point_icon_map and point_title_map, each local says what it holds. The raw split arrays become s_x_point_map and s_y_point_map, so the string and float forms are clearly paired. While I'm in here, I'll fold the Sprite35 local, used only to call BuildSprite35, into a single chained AddComponent<Sprite35>().BuildSprite35() call. It does the same thing.

The main risk is changing the argument order by accident. SetParameter has to keep receiving s[3], s[4], s[6], s[5] in that sequence, so title before icon. The parsing must not change either: the same TryParse loops, the same fallback to 0, and the same array lengths taken from the split counts. The existing requirement that s has at least seven entries and f at least twenty-six still applies. I'm not adding checks for it.

Since these are local names inside one method, nothing else in the project should need to change. A test should load a pct with distinct values in s[3] through s[6], including one unparseable number. It should then assert that the LinkButton gets the same x values, y values, titles and icons as before, with a 0 where the number could not be read.